The editor is meant to offer Copy, Paste and Undo from the keyboard, but the main window has no keyboard commands for them: Ctrl+C, Ctrl+V, Ctrl+Shift+C, Ctrl+Shift+V and Ctrl+Z should each trigger the matching action. The window also lacks the state these actions need. It does not record which part an undo copy belongs to, which partial was copied, or whether a paste is possible. The Extract backup keeps only per-part and tone data. It should also keep the system, studio set, chorus, reverb, compressor/EQ output, master EQ and motional surround common settings, so the whole setup can be restored.

The window already keeps a set of undo copies: Undo_MasterEQPara, Undo_MS_Common and Undo_MS_PartPara. There is also a summary comment for a "Copy，Paste，Undo" block. But nothing records the part an undo copy came from, nothing holds copy/paste state, and no keyboard gestures are declared. The Extract section keeps per-part backups such as Bkup_PartPara, the SNA arrays, Bkup_MFX_MFXCtrl, Bkup_CompEQ and Bkup_MS_PartPara. It has no backups for the system, the studio set or the shared effect blocks. Restoring after an extract can therefore probably bring back parts but not the global state. I still need to check how the Extract code uses these arrays.

For the shortcuts I am declaring five RoutedCommands on MainWindow, each with its own InputGestureCollection: a KeyGesture for C, V or Z with Control, and for C and V also with Control|Shift. A raw KeyDown handler would also work. But commands can be bound through CommandBindings, and probably from XAML via a static reference, which is why they are internal static. They also keep gesture matching in WPF. WPF matches the exact modifiers, so Ctrl+C and Ctrl+Shift+C stay distinct. I assume the unshifted pair works on the selected partial and the shifted pair on the whole part. The handler code needs to be checked to confirm that.

Undo needs to know where its copy belongs. A part index alone is not enough, because some undo data, such as master EQ and motional surround common, is studio-set or system-wide. I am adding a static UndoPart and using 99 to mean "not part-specific". That way Ctrl+Z can tell whether to restore into a part or into the global structures. For copy/paste I am adding CopyPart, separate partial indexes for SuperNATURAL and PCM drum (SND_CopyPartial, PCMD_CopyPartial), and two enable flags. Without the flags, a paste before any copy, or a paste into a different tone type, would write stale or mismatched data. The flags start false, so paste does nothing until something has been copied.

Extract also gains Bkup_SystemPara, Bkup_StudioSetPara, Bkup_ChorusPara, Bkup_ReverbPara, Bkup_CompEQOutput, Bkup_MasterEQPara and Bkup_MS_Common. Each is initialised like the existing single-instance undo fields. The code that fills and restores the backups, and the command bindings plus their Executed/CanExecute handlers, have to be wired up elsewhere for these fields to be used.

A test should check four things. First, that each gesture raises only its own command, for example that Ctrl+Shift+V does not fire the Ctrl+V command. Second, that paste is blocked until a copy of the matching tone type has happened. Third, that undo with UndoPart set to 99 restores the global data and not a part. Fourth, that an extract-then-restore round trip brings back the system, studio set and effect settings unchanged.